For a chosen period, the supervision report should list only the attractions whose registration falls in that period. The owner report should show each owner exactly once, even when that owner has several such attractions, with the correct person group and registration date. Nothing checks this today, so duplicated or missing rows could go unnoticed.

Some queries in the attraction DAOs project through a link table, then call Include and Distinct. In the mark lookups by origin factory and by certificate, I am rewriting them to filter the entity set itself with an Any over the links. That keeps one row per mark and keeps AttractionMarkGroup loaded. Including after a projection is probably ignored, and joining through links can multiply rows. The supervision reports in AttractionViewDAO, ReportSupervisionAttraction and ReportSupervisionPerson, take a from/to range and likely walk similar relationships. I want a test that fixes their observable behaviour rather than their query shape.

The test registers three attractions through DaoTestData, dated 1 and 2 March 2024 and 2 March 2023. It then queries the whole of 2024. Both 2024 attractions must appear, and the 2023 one must not. In the owner report, I locate data.Person with Single, so a duplicate owner row fails the test. The owner must have the group name "ЮЛ" and the registration date 1 March 2024. That is the earlier of the two in-range dates, which probably means the report has to aggregate per owner rather than emit one row per attraction. The UnitOfWork is opened with false, which I expect keeps the test data from persisting, though that needs a check.